When the background policy loop processes a batch of operands, an exception thrown by the processor for one operand leaves that operand undisposed. Every later operand in the batch is left undisposed too. A stop request that ends the batch early also leaves the unreached operands undisposed. Every operand built for a batch should be released however the batch ends, so that resources do not leak.

Right now the loop builds the full operand list with BuildOperandList and then iterates it. It polls stopProcessingSignal with a zero timeout before each item, calls processor.Process, and then disposes the item. The dispose comes after Process with no protection, so an exception skips it and the loop stops, leaving that item and all later ones open. The break on the stop signal has the same effect on the remaining items.

I'll protect each item with a try/finally so it is always disposed after Process, whether or not Process throws. I'll also keep an index of how far the loop got, and an outer finally will dispose every operand from that index to the end of the list. I count an item as reached before calling Process, so the outer pass never disposes the same item twice. Disposing the whole list in a single outer finally would be simpler, but it would hold every processed operand open until the batch ends, instead of releasing each one straight away as the loop does now. A test should pin down two cases: when Process throws on a middle item, every operand is disposed exactly once, and when the stop signal is set partway through, the unprocessed operands are still disposed. If a Dispose call itself throws, it could skip the rest, so that needs a look.